The command console can't address UI elements whose names contain spaces. "drag" splits its argument at the first space, so "drag Save Button Slot 2" picks the wrong source and target. "type" has the same problem with the field name. Users should be able to put a name with spaces in double quotes for drag, type and tap. Unquoted single-word names must keep working as they do today. The drag usage message should mention quoting.

Right now the command handler splits `rest` once into `two`, using a space as the separator with a limit of 2 and RemoveEmptyEntries. "drag" takes `two[0]` as the source and the trimmed `two[1]` as the target. "type" takes `two[0]` as the field and the remainder as the text. "tap" passes `rest` through whole. The first space always ends the first name, so a multi-word name can't be the first argument. A quoted name is also passed on with its quote characters still in it. I'll replace the fixed split with a small helper that reads one token from the front of a string passed by ref. If the string starts with a quote, the token runs to the next quote; otherwise it runs to the next space. The quotes are trimmed from the token, and the caller's string keeps what comes after it, trimmed. Consuming from the front is better than adding a third split mode because "drag" can call it twice and "type" can call it once and keep the raw remainder as the text.

For edge cases, an unclosed quote makes `IndexOf` return -1, and I fall back to the end of the string. The substring start is capped with Math.Min so a token at the very end can't go out of range. "drag" with only one name now leaves `to` empty and prints the usage message. "tap" only needs `rest.Trim('"')`. Tests should cover quoted and unquoted pairs for drag, a quoted field with free text for type, a missing second name, and an unterminated quote.